The billing handler that starts a subscription posts to a vendor account server whose address is written directly into the request. A host that points at a different server, through its SubscriptionUrl setting, has no way to redirect it. The endpoint should be configurable from the host without rebuilding.

Today StartSubscription builds its form values and calls webClient.UploadValues against a single literal address that already ends in "start-subscription". It then deserializes the reply into JsonResponse and checks OK. Because the address lives inside the call, the host's SubscriptionUrl setting cannot take effect. The RPC client has the same problem with its hard-coded base for UploadData. I want one consistent pattern for both: a public static Url field on the class, defaulting to the current address, with the call site joining Url and the path.

I'm choosing a static field over a constructor argument because the handler is probably created by the framework, and the host only has to assign the field once at startup. The default keeps existing behaviour. One edge case is that Url needs a trailing slash, since the path is simply appended. The host wiring that reads SubscriptionUrl still needs checking. A test should set Url to a local listener and confirm the POST reaches the "start-subscription" path under that base.